Random unit equipment generation is out of step with the equipment types it works on. The randomizer's item entries name their piece `equipment`, their weight `prob` and their armour grade `classification`, but the picking code still uses older names. `EquipmentGen.Generate` also hands the clothing, shield and attachment generators a single slot of the unit data, while those generators need the whole unit record, as armour already gets. I want generation to run against the types as they are now, so a randomized unit ends up with the clothing, armour, shield and attachments its asset's pools call for.

`EquipmentGen.Generate` fills in default settings and then calls each sub-generator. Armour gets the whole `UnitEquipmentData`, but clothing, shield and attachment get `data.clothing`, `data.shield` and `data.attachment`. The per-part generators write straight into fields of the unit record, such as `helmetId` and `chestPlateId` and their colours and render options. So handing them one slot does not fit. I switch the other three calls to pass `data`, so every generator takes the same argument. Wrapping a slot for each call would only keep two conventions side by side.

The three `PickRandom` overloads read `id`, `Probability` and `klass` from the item types. The entries actually carry `equipment`, `prob` and `classification`, which is how the new test builds its armour pieces. I rename those reads and leave the selection logic alone. Each overload draws a number between 0 and the total weight, adds up weights in order, and returns the first item whose running sum is `>=` the draw. A draw of exactly 0 therefore takes the front item. For the armour overload, a filter with no matching item gives a total of 0; it then returns the first match, or false when nothing matches. The helmet, chest, arm and leg generators depend on that false result to leave a slot as it was. The clothing, shield and attachment generators need to accept the whole data object, and that is work outside this file.

A test should seed the random generator and build a full `EquipmentGen` with light and heavy pieces in every pool. It should check that `ArmoredMode.FullyArmored` puts the heavy helmet, chest, arm and leg plates on the unit, and that a light unit gets only its chest plate. With `lowerChance` at 1, the lower arm and leg plates should match the upper ones. A pool with no piece of the requested grade should leave that slot untouched.